The dispatch-list row class exposes a success-rate calculation and a static row-index offset under short, unclear names. Callers like the menu and the timer are hard to read. Rename both to descriptive names without changing behavior, so the dispatch code is easier to follow and maintain.

Today `hakenntopjyouhou` gets a success rate by calling `hakennitirann.seikouk(i, j, num)`, with `num` starting at 0.0, and uses the returned double. The dispatch-list build loop sets the static `hakennitirann.idH` to `j + SentakuKaisya * 10` before it instantiates each `ButtonHakennAss` prefab. Each new row probably reads that static to work out its own index, much as `batoitirann` adds its static offset in Awake. Neither name says what it does. `batoitirann` has a similar static offset, but it is named `IdOffset`, so the two classes do not share the name `idH`.

I'll rename them straight to `ComputeSuccessRate` and `BaseIndexOffset` rather than adding aliases, because an alias would leave two names for the same thing. Every caller has to move with the rename. The timer code also calls `seikouk`, and any 999-style sentinel use of `hakennitirann.idH` elsewhere still needs a look. A test should confirm the project compiles, that success rates for the same arguments are unchanged, and that rows still get the same indices for each `SentakuKaisya`.